With a return open, switching from the State tab to another tab of the federal/state tab control leaves the current state page as it is. The state return is not saved or verified at that point. Switching back does not bring up the page the user left. The wanted behavior is that leaving the State tab saves and verifies the state return, and that input errors keep the user on the State tab. Returning to the tab should show the same state page again.

At the moment, a state page in pnlJALVOTIXStateScreen is saved only when a link in lstJALVOTIXStateNav disposes it. The page saves in its Dispose, and then the linked page from mstrStateNavPages replaces it. Changing tabs on infrFedStTABctrl does nothing to that page, so nothing saves or verifies the state return when the user goes to another tab.

I will handle the Selecting event of infrFedStTABctrl, because it lets me cancel the switch. When the target is any tab other than infrJALVOTIXIndivStateLayout and a page is loaded, I record the page's Name in a new field for the last state page. I set BraneNo.gblnVerifySTCalOnTabChange while DisposeStatePage runs, so the page's Dispose also verifies, and I clear the flag afterwards. If DisposeStatePage returns false, I set e.Cancel so an input error keeps the tab. When the target is the State tab, the panel is empty and a last page is recorded, I call ShowStatePage with that name. If no return is open (XMLConnect.gstrFileName empty), I do nothing.

The handler also has to be wired to Selecting in the designer. What DisposeStatePage returns on a validation failure, and how the page reads gblnVerifySTCalOnTabChange, probably deserve a look. The test should pin down the full round trip. Selecting the federal layout disposes the residency page and writes the return file under data. Selecting the state layout again finds RALDEREXResidentalStatus back in the form. The existing link checks should then still pass on the restored page.